The public property for the selected device type is misspelled "SlectedType". Anyone binding to it or calling it has to use the typo. It should be named "SelectedType" everywhere, with change notifications raised under the correct name, so bindings stay reliable.

Right now the DeviceType setter stores the value, calls OnPropertyChanged(), and then raises a second notification for "SlectedType", because that property is derived from _deviceType. The XmlIgnore'd getter looks the code up in DeviceTypeCollection.Current?.Types and returns null when there is no collection or no match. The spelling is fixed in four places together: the property name, the string literal passed to OnPropertyChanged, the inline comment, and the doc comment. If the string lags behind the property name, bindings stop refreshing without any error, because the string is checked by nothing.

I'm keeping the plain string so the change stays minimal. Using nameof would be better, since the compiler would catch any future drift. Other files probably bind to or call SlectedType, such as XAML bindings and view models, so those need a search and update too. XmlIgnore means serialized data is unaffected. A test should set DeviceType and check that a PropertyChanged event fires with PropertyName "SelectedType".